Several QuantumDesignDriver tests each wire the driver's six field and temperature data channels by hand, each in its own way, sometimes with different names and data types. I want one shared way for a test to give a driver these channels, so the tests stay consistent and a new channel only has to be added once.

Right now this test chains one assignment so that all six channels (FieldMagnitude, FieldSetpoint, FieldControlState, TemperatureMagnitude, TemperatureSetpoint, TemperatureControlState) share a single DataChannel named "Cryostat"/"all" of type Real. The monitor test builds six separate channels with Real, RealMultiUnits and String types. TestPlatform.Connected already makes its own through a private Channel(driver) helper. So there are three copies, and they disagree. This test also differs because every channel is the same object, which could hide a bug where one channel writes over another.

I'll take the six channel assignments in Connected out into a public static TestPlatform.WithChannels that sets all six channels and returns the driver, so calls can be chained. Connected then calls it. This test and the monitor test call it as well, and the monitor test no longer needs its DataFeed and Models usings. This test still sets Connected itself, because it sets a logger name first. It should still reach a non-null Temperature with separate channels. Whether the monitor's "--" placeholder and readings still look right with Channel's data type needs a check.